The test helper that fills the result table for an evaluation run always selects from dbo.bkor alone. Because of that, a test cannot filter on a field from a related table, such as the colour description in attr. I want the helper to also build statements with such filters, so the tests can check that filters on joined tables actually narrow the per-branch sums.

Right now FuelleAus puts together an INSERT … SELECT. It sets the period filter and merges the period parameters with @Mandant. Then it builds the where clause from the optional filter list and writes "FROM dbo.bkor" with nothing after it, before the WHERE, GROUP BY and the optional HAVING. A Filterkriterium on a column like attr_farb_bez therefore points at a table that is not in the FROM clause, and the statement cannot work. The production code probably already knows the right join fragments per related table through something like FilterJoinsBkor. So I would rather take that fragment from the caller than hardcode any join in the test helper.

I am adding an optional string parameter, joins, with a default of an empty string. I append it straight after "dbo.bkor". Existing callers keep producing the same SQL, and a new test can pass new FilterJoinsBkor()["attr"]. The fragment is concatenated directly, so it probably has to start with its own whitespace or newline. I still need to check that the entries in FilterJoinsBkor have that leading separator. The new test should seed attr with one 'blau' and two 'rot' article groups, filter on 'rot', and confirm that only matching bookings count in data_v_Menge per branch.